The ScrollWindow wrapper takes a System.Drawing.Rectangle as its clip rectangle and hands it straight to Win32. The clip region that results is wrong whenever the rectangle does not start at the origin. Callers should get the clip area they actually asked for, without changing how they call the method.

The current extern declares the clip argument as a ref System.Drawing.Rectangle. Rectangle is laid out as X, Y, Width and Height. The native API expects a RECT of left, top, right and bottom. The marshaller copies the fields as they are, so Width is read as right and Height as bottom. The clip is correct only when X and Y are both zero. Any offset rectangle clips to the wrong area.

I'll make the raw import private under a new name that takes ref RECT. Then I'll keep a public ScrollWindow with the exact old signature that converts the Rectangle into a RECT and forwards the call. Callers stay untouched. I still need to check that the RECT struct in this file has a constructor taking a Rectangle and that it turns right into X plus Width. The clip rectangle is input only for ScrollWindow, so I don't copy anything back into the caller's Rectangle. A test should scroll with a clip at a nonzero origin and check that only that area is affected.